JsonMapper can't round-trip a DateTime field. On export, a DateTime falls through the primitive/enum checks and doesn't come out as usable text. On import there's no way back into a DateTime that keeps the exact instant and its kind. Save data carries a save timestamp, so DateTime fields need to serialize as ISO 8601 text and read back equal, with the Utc/Local kind intact.

On the write side, the exporter tests a chain of specific types (decimal, ulong, char) and then enums, long/uint and IsPrimitive. DateTime is none of these, so it probably lands in the generic object branch and is written as a member dump rather than a value. On the read side, the conversion helper calls the registered importer if there is one, then handles enums, then falls back to Convert.ChangeType. ChangeType from string to DateTime would use a plain parse. That most likely loses the Kind, and it depends on the default parse settings.

I want DateTime to be a built-in case, not something callers register an importer and exporter for. I'll write it with the "o" round-trip format under InvariantCulture. That format keeps ticks precisely and marks UTC with a Z, or an offset for local times. I'll place that check before the enum and primitive checks. When reading, if the target is DateTime and the value is a string, I'll parse it with InvariantCulture and DateTimeStyles.RoundtripKind so the Kind comes back. Registered importers still run first, so existing overrides are unaffected. The class summary should mention DateTime. The settings round-trip test should add a UTC value with milliseconds and assert both equality and Kind == Utc.